The OpenType table readers call a helper named ViewSelection to fill a ushort array from the stream. The name says nothing about what the helper does, so every call site is hard to read. Give it a name that says it reads an array of 16-bit unsigned values, and update every caller.

In this file, the sequence-table reader reads a count with AttachDeployment and allocates a ushort array of that size. It then hands the array to ViewSelection, which probably fills it with big-endian 16-bit values and clears isValid on failure. It does this first for sequenceOffsets and then once per entry of table.sequences. The name ViewSelection hides that purpose; AttachDeployment has the same problem. I'm renaming only the array reader to ReadUInt16Array for now, to keep the change small and focused. Behaviour stays the same: same arguments, same ref isValid flag.

The helper is defined on OtfTable. Its callers span many table readers: feature lists, lookup lists, ligature and mark-to-base subtables, context rules and more. Some use the fully qualified OtfTable path and some do not. All of them have to change together or the build breaks. A plain build proves completeness. Existing font-parsing tests should still pass unchanged. A focused test could pin down that a known run of bytes decodes into the expected ushort values.